When a line ends with the delimiter, as in "a,b,", the parser drops the final empty field and returns one field too few. That trailing empty value should come back as its own field, so the field count matches the header and the mappings line up.

The split pattern in _fieldSplitPatternTemplate has three alternatives. The first two consume a field together with its following delimiter. The third matches an empty field only when a delimiter follows it. In "a,b," the first alternative takes "b," and nothing is left that any alternative can match at end of line, so the last empty field disappears. The simple fix of letting the third alternative end with ({0}|$) does not work, because it would match an empty string at the end of every line and add a spurious field to lines that end normally. Instead I am adding a fourth alternative: an empty field at end of line, guarded by a lookbehind for {0}. That way it only fires when the line really ends with the delimiter. I also update the summary to say there are four alternatives.

Edge cases a test should pin down: "a,b," gives three fields with an empty last one, and "a,b" still gives two. A lone "," should give two empty fields. A quoted last value followed by a delimiter should give an extra empty field, and an empty line should give none. Callers that may have worked around the missing field, perhaps in the error-line or field-count checks, still need a look.